In the text content property panel, a staleness check compares the secondary ("other") font's draft-changed state against whether an other font is selected, not against its value at capture time. This can misjudge whether the draft changed, wrongly treating unchanged state as changed or the reverse. It should compare against the captured state.

The method captures a snapshot of the draft state up front: selected font, font type, other font, style draft, jump drafts and so on. Later it checks whether anything drifted since then. For `_OtherFontDraftChanged`, though, it does not compare against a snapshot. It compares against `selectedOtherFont != null`, which assumes the flag always equals "an other font is selected". That assumption fails when an other font is selected but not yet marked changed, or when the flag is set while the selection is null. In those cases the check reports drift that never happened, or misses drift that did.

The fix is to record `_OtherFontDraftChanged` into a local alongside the other snapshots and compare the field to it. That matches how most other fields in the check work. The main-font flag uses a similar derived comparison (`_FontDraftChanged` against whether `selectedFont?.FullPath` is non-empty). It probably deserves the same look, but I'm leaving it alone here. A test should select an other font without marking it changed and then run the path. It should confirm the method doesn't treat that as a concurrent change.